The site manager error codes use SCREAMING_CASE names like SITE_NOT_FOUND, which break .NET naming conventions. The first name also misdescribes its case, since the message it maps to says no IIS sites exist. The codes should get conventional PascalCase names that say what each error means.

The switch over error.ErrorCategory.Id maps SiteManagerErrorCode values to localized strings. SITE_NOT_FOUND goes to WIForms_LSM_NoIISSites, SITE_CONFIGURATION_BAD to WIForms_LSM_SiteConfigurationBad, and SITE_CONFIGURATION_WRITE_FAILURE to WIForms_LSM_SiteConfigurationWriteFailure. The constants are being renamed where they are defined, so this switch has to follow: NoIISSites, ConfigurationBad and ConfigurationWriteFailure. I'm choosing NoIISSites over a plain PascalCase SiteNotFound because the message it drives is about there being no IIS sites. Only the names change. The numeric values, the messages and the branch logic stay as they are.

Every other place that references the old names needs to be updated too, probably in the site manager code that raises these errors. Anything serialized by name rather than by value also still needs a look. A compile catches any reference I miss. A test should raise each of the three codes and check that it yields the same resource string as before.